The settings validation in SettingsModule can crash on incomplete data and can misreport errors. When a skill effect has no extra-effect array, walking its extra effects throws a null reference. When a DestinyData entry fails the role-main check and has no roleID1, building the error message itself throws, hiding the real problem. In both teaching-data checks, an unparseable enableInputID should always be treated as a format error. Validation should run to completion on such data and report the intended problems without throwing, so planners get useful messages.

The skill extra-effect walk first adds an empty list to iSkillExtraCache under iTargetEffect.effectID. It then loops over iTargetEffect.extraEffect.Length, skipping entries equal to -1. If extraEffect is null, reading Length throws before any entry is checked. The smallest fix is to put a null test into the loop condition. A null array then behaves like an empty one: the empty cache entry stays registered, which is what the comment about detecting cycles relies on, and the loop body never runs. I prefer this to an early return because returning would skip whatever follows the loop in this method. That later code still needs a look.

The two teaching-data checks, for TeachingContinueData and the one before it, set _tmpInt to -1. They then call int.TryParse on enableInputID after lowercasing it, trimming it and removing underscores, and the error path keys on _tmpInt == -1. TryParse writes 0 to its out parameter when it fails, so a malformed value like "ab_c" leaves _tmpInt at 0 and skips the format-error branch. I want any failed parse to set _tmpInt to -1 so the existing checks decide. A value that really parses to -1 keeps its current behaviour. An empty or whitespace string fails to parse, so it now also gets -1 and, as the first entry of the first check, lands in the first-entry-may-be-null branch. That looks like what the comment there intends.

In the DestinyData block, the LogError for a Destiny1RoleMainID that fails ExtendFunction.IsRoleMain reads _roleDestinyData.roleID1.roleID. A missing roleID1 turns a diagnostic into a NullReferenceException that stops validation. I guard it inline and print "null" in its place. The message text and the condition are otherwise unchanged. I leave the Equip branch alone because nothing in its visible lines reads a nullable reference.

Tests should cover four cases. An effect with a null extraEffect should finish without throwing and should leave an empty cache entry for its effectID. A teaching entry with a non-numeric enableInputID should now reach the format-error path, and one with a valid "20_1" value should still pass. A DestinyData record with a null roleID1 and an invalid Destiny1RoleMainID should log an error with "null" in it instead of throwing.